The step-parameter accessors in the version-info service code wrap every step table in an explicit cast to Steps and spell out each step class with its full namespace. The firmware mode, ruleset type and Felix chip revision lines are hard to read, and the cast could quietly accept a table of the wrong type. I want these arguments written plainly and the same way as in the other service files, which are getting the same cleanup. What each accessor reads, and how raw values are matched to steps, must not change.

In the VersionInfo_2_3 read-back section there are three step accessors: ActiveFirmwareMode, FapiRulesetType and FelixChipRevision. Each builds a ReadOnlyStepParameterAccessor whose generic argument is the fully qualified step type from FapiAccessLayer.ProductFapiConfiguration.VersionInfo. It wraps a FapiRequestParameterAccessor that gets the request, a NumericFapiParameterID (group 2 with numbers 20, 19 and 6, all ClientOutputStatus), and the step table written as "(Steps) FapiAccessLayer.ProductFapiConfiguration.VersionInfo.XxxStep_2_3.Steps". Then unknownStepCallback is passed last. The number accessors around them take a NumberParameter format string in that same slot and have no cast.

The problem is the cast. If XxxStep_2_3.Steps already has the type the parameter expects, the cast does nothing and only adds noise. If it does not have that type, the cast is worse than noise, because it can hide the mismatch the comments elsewhere warn about: the generic argument and the step table must name the same step class, or read values are matched against the wrong steps. Writing the bare table lets the compiler check the argument type. The long namespace on the argument makes each line harder to scan next to the generic argument, which already names the class in full.

I will drop the cast and pass the Steps member directly, using the short class name, for example ActiveFirmwareModeStep_2_3.Steps. I am not going to rework the accessor constructors or add a helper that takes the step type and builds the table itself. That would be tidier, but it would touch every service class, and the other files getting this cleanup, such as ElectricalTest 2_0 and the two Datalogging versions, follow the same cast-free, short-name pattern. This file should match them. I am leaving the fully qualified generic argument alone so the type the accessor is built for stays clear.

I need to confirm two things before relying on the short form. First, each Steps member has to be assignable to the FapiRequestParameterAccessor parameter without a cast. If it is declared as something broader, dropping the cast will fail to compile, which is better than a silent cast, but it means the declaration needs a look. Second, the short name has to resolve to the VersionInfo type in this file. A same-named class in another namespace, such as an ElectricalTest or Datalogging one, must not be picked up, so I will check the using directives and add one if they are missing. Shared types like OnOffLowercaseStep and YesNoStep already appear unqualified elsewhere, so that pattern works for them.

What each accessor reads stays exactly the same. The parameter IDs, the ClientOutputStatus types, the generic arguments and unknownStepCallback are all unchanged. DianaChipRevision and the other number accessors are not touched. The companion change to SetTestConfiguration drops its (Step) cast in the same spirit, so WriteScalar has to accept the step value as it is. I will check that overload too.

A test should build the VersionInfo_2_3 read accessors against a fake request, feed raw values for IDs 20, 19 and 6, and check that each known value maps to the step from the right _2_3 class. A value outside the table should reach unknownStepCallback. Running the same checks before and after this cleanup would show that nothing changed. Compiling without the casts does not confirm that each table matches its generic argument.